The start tests hard-code the game's title and its score unit. They click the French button by its long "Jouez … en Français" caption and expect "12 Bouncy Bouncys !!" on the main menu. Any change to the game's strings breaks them even when behaviour is still correct. The tests should check behaviour, not wording.

Right now FirstLaunchPicksTheLanguageAndTheNextOpensInIt clicks the French button by its full caption. That caption embeds the product name. The main-menu test also expects the literal text "12 Bouncy Bouncys !!". Both copy text that lives in the game's string table. The first test already asserts that a "button: icon_fr" line appears, so the button can be clicked by that identifier instead. This ties the test to the control and not to its translated label. The language prefs assertions stay as they are.

For the score unit, I'm making the Run helper expose the unit as the string table gives it, with Run.One for one and Run.Many for several. The tests then build "12 " + Run.Many + " !!" and still pin down the count and the exclamation marks. The play and pad tests need the same treatment wherever they match "Bouncy Bouncy".

Window titles that include the product name should match only the stable " - Demo" ending. I still need to check that "click icon_fr" resolves to the same button that the old caption did.